The first byte of a bootloader reply is compared against bare numeric literals wherever replies get parsed. That makes the code hard to read, and the meanings are easy to get wrong. Each known reply code should have one named, documented definition that callers can use, so every reply is interpreted the same way.

Under namespace Bratetor.Comms, the first byte of a bootloader reply currently has no named definition. Anything reading a reply has to know on its own what 0x01 through 0x09 mean: OK, generic error, writing in progress, write error, reading in progress, read error, splash-screen size, convert OK and convert error. I'll add a byte-backed enum with explicit values. A byte backing lets a received byte cast straight to it and compare directly. Explicit values matter because the neighbouring ID enum warns that positional numbering renumbers later members when one is inserted, and wire codes must never move.

0xAA is also a valid reply, but I'm not giving it a member, because its meaning is unclear to me. I'll note it in the summary so nobody treats an unknown value as garbage. The parsing code elsewhere probably still needs to switch to the enum. A test should check each member's numeric value and confirm that 0xAA is still accepted.